The store tests stop at currency conversions and the mini store. The monetisation paths players actually reach have no end-to-end coverage: the top bar's currency display and its gems shortcut, the VIP offer, the limited-time offer shown on entering the lobby, interstitial ads after a game, and the ad theatre's rewarded-video goals. A regression in any of them would go unnoticed. We want lobby-driven tests that click through each flow as a player would. They should cover both a cancelled real-money purchase and a completed one, and check the rewards, perks and screen state that follow.

Today the store tests cover a gems-to-coins conversion, where they check only the user's item counts and that TotalSpent stays at zero, plus the mini store's open and close. Nothing checks what the player sees afterwards. Nothing touches the real-money paths at all: VIP, the starter pack offer, ads and the ad theatre. The lobby helpers the file already calls unqualified (Field, Click, Tab, TopModal, Command, Reenter, Current) are enough to drive these flows, so I am adding tests rather than new machinery.

First I extend the conversion test. After some frames, the TopBar's softText and hardText should show TextFormatter.Cash of the new totals. That pins the display to the model. A second test clicks the top bar's hardStoreButton. It asserts that the active lobby panel becomes StoreView and that its scrollRect sits at a normalised y of 0.5, meaning the store opened at its gems section and not at the top.

For VIP I write a small helper. It assigns the "vip" A/B group, re-enters the lobby, opens the store tab, clicks the offer section's vipBanner and returns the VipUpsellModal. Two tests build on it. In the first, the buy button is pressed with no payment arranged. A ConfirmationModal titled "Sorry!" should appear, the upsell should be gone, VIP should be inactive, ads should stay eligible (or the player is below the interstitial level), and remove-ads should be off. In the second, the test store stand-in is told to let the next purchase complete. The welcome modal reads "Welcome, VIP!", VIP lasts roughly 30 days, remove-ads applies, the money pot interval becomes 120 minutes, and on returning to the store the offer section is hidden. These tests only need the modals to exist in the test scenes. That means the scene builder has to link the VIP modal's two perk rows and give the offers modal's carousel a layout group. Without those, the modals lack the perk rows and the carousel layout group they use.

The interstitial test sets the XP level to 4 and asserts that it equals Ads.InterstitialAdMinLevel. It then plays a game: correct answers up to question index 6, then a wrong one. While it waits for the Results scene, it records whether the "InterstitialAd" scene came up, and it closes game modals along the way so nothing blocks the flow. Polling inside Play.Until is the robust choice here, because the ad scene is transient and asserting on it at a fixed frame would be flaky.

The offer tests share a StarterPack helper. It assigns "lto", force-closes modals, re-enters, expects an LTOModal, and checks that the panel's offer reference is "starter_pack". Closing modals first is deliberate, since the offer only shows with no modal open. When the purchase is cancelled, gems don't change, the offer stays active, and after both modals close the home view's lTOButton is still visible. When it is paid, gems rise by 60, the offer ends, and the button disappears after a few frames.

Last is the ad theatre, at level 9 with the "ad_theatre" group. The free-coins RewardedAdButton must be absent because the theatre takes its place. On the Coins goal, the claim button starts hidden. Watching an ad brings it up and sets the first active goal's progress to 1. Claiming adds 150 coins, and the claimed goal should leave, dropping the entries to 2. Each wait uses Play.Until with a timeout and a description, so a failure names what never arrived.